In the user-picker form, the helper that keeps the chosen-user list in step with the tree's check state is named AddRemoveSelectedTaskNodes, though it only handles users. The name misleads readers. It should be named for users, consistently with the sibling form that shares this pattern.

Today both SetCheckedChildNodes and SetCheckedParentNodes call AddRemoveSelectedTaskNodes on each node they touch. The helper casts node.Tag to SysUser and returns early when it is null, which is how the root is skipped. Nothing in it concerns tasks. The name was probably carried over from a task-tree form, and it sends anyone reading the check-sync logic looking for task handling that does not exist. A sibling form with the same walkers has the same misnomer, including in its header and Tag comments, so I am renaming in both for consistency.

This is a pure rename of a private method. Behaviour stays identical: the early return for a null SysUser, the order of the sync before recursion, and the root being ignored. The only things that must change are the declaration and its two call sites here. I will also search the project for any remaining references, including comments, so none dangle. A build is the real check. Any existing test of the check-and-list behaviour should pass unchanged.